The safety offline program password methods in the Siemens.Engineering.Safety wrapper carry explicit casts that do nothing. LoginToSafetyOfflineProgram, RevokeSafetyOfflineProgramPassword and SetSafetyOfflineProgramPassword cast each SecureString to object before putting it in the parameter list, and cast the list to IList before passing it on. LogoffFromSafetyOfflineProgram casts a new List to IList when assigning it to an IList variable. These casts make short methods harder to read and hide what is passed. They should be removed, here and in the sibling wrappers, with the calls and their results left exactly as they are.

Each password method builds a List of KeyValuePair<Type, object>, adds one pair whose key is typeof(SecureString) and whose value is the password, and passes the list to m_InternalAccess.InvokeAction under the method's name. The value is written as (object) currentPassword or (object) newPassword, and the list is cast to IList of the same pair type at the call. LogoffFromSafetyOfflineProgram has no argument. It creates an empty List, casts it to IList, stores it in an IList variable and passes that on.

None of these casts is needed. SecureString is a reference type, so it converts to object implicitly in the KeyValuePair constructor, and no boxing is involved. List<T> implements IList<T>, so the list converts implicitly both at the InvokeAction argument and at the IList variable in the logoff method. The casts probably come from a generator that writes every conversion out, and they add noise to several nearly identical methods.

I'll drop the casts and keep everything else as it is: the local variable types, the typeof(SecureString) keys, the order of the parameters and the action name strings. I'm not replacing the lists with collection initializers, and I'm not changing the List local to var. Either would also remove the clutter but would change more than the casts. Keeping the layout also lets the sibling files get the same treatment: the printout Print method, RuntimeGroup Contains, IndexOf, Create and Find, the AdvancedProtection Protect and Unprotect, and the Umac association members.

Two points need care. The first is overload resolution. If m_InternalAccess.InvokeAction had another overload that takes the concrete List, or some other type List converts to, removing the IList cast could send the call to a different overload. That still needs a look. Removing (object) from the KeyValuePair argument is harmless, because the constructor's parameter type is fixed by the declared KeyValuePair<Type, object>. The same overload question applies in the other files: Contains and IndexOf receiving a typed item instead of object, InvokeFunc, and the Dictionary-based Create. The second point is null passwords. A null SecureString still ends up as a null value in the pair, exactly as before, so the remote side keeps handling it.

There is no behavior to test, only whether the right overloads are still chosen. A useful check records the arguments each password method passes to InvokeAction: the action name, one entry keyed by typeof(SecureString) holding the same instance that was passed in, including null, and an empty list for logoff. Confirming that the project builds without new warnings, and that the overloads bound in the compiled output match the earlier ones, covers the rest.